When a visible quest that is flagged for debriefing completes, it is added to the list of completed quests, but the mission debrief screen never opens. The player then gets no debrief for missions they finish in play. The debrief should come up as soon as such a quest completes, so the player sees what they achieved and the rewards they earned.

In QuestManager, the completion handler adds a quest to m_CompletedQuests when it is not hidden, has m_ShowDebrief set, and is not already in the list. Nothing else happens there, so the debrief only shows if some other path opens it, and apparently none does at that moment. The fix is to call Manager.GetUIManager().ShowMissionDebrief(true) inside that same guarded block, right after the quest is added. Putting it there means hidden quests, quests without debriefs, and quests already recorded don't reopen the screen. I also update the class summary to say the manager brings up the debriefing.

I still need to check how ShowMissionDebrief behaves when the main menu or loadout is open or closed. It may defer until mission control is visible. A test should complete a mission during play, open the loadout from the menu, and assert that the debrief UI is active, its SelectedQuest is that mission, its title text matches, and the cash reward has been paid.